The LS-DYNA test model builds its analysis without an environment object, so every test has to create its own DSEnvironment. None of them sets the solution information's update interval, which the editor uses to check on a running solve. The shared model should carry an environment by default, with the interval set to one second as in the editor.

Right now the shared LSDynaModel fixture builds its Analysis with a name, id, solver name, working folder, mesh and geometry, but no InternalObject. Tests that need the environment each create a new DSEnvironment and assign it. Some set ID = 1 and some do not, and none sets SolutionUpdateInterval. So any code that reads the interval probably sees whatever default the type has, not the one-second interval the editor uses while a solve runs. I will give the fixture a DSEnvironment with ID = 1 and SolutionUpdateInterval = 1.

I could also have each test set the interval itself. But that repeats the work, and sooner or later one test forgets. So the tests that now assign their own environment will instead cast the fixture's InternalObject to DSEnvironment and set only the fields they care about, such as InitialConditionAnalysisId, SolveProcessSite or ResultCharts. That way the ID and the interval are never dropped by accident. The restart analysis builds its own environment, so it needs the interval added there too. Other fixtures may need a look as well.